The scripted host that drives the game headlessly can only click nodes, type into inputs, press debug GUI buttons, wait and quit. That leaves large parts of the game out of reach. A script cannot drag one sprite onto another to merge them or swipe a paged panel. It cannot long-press a node or move a slider or popup list. It cannot send the app to the background while the clock runs on, or press a key such as escape. The screen dump also leaves out slider and popup values. The host should cover all of these so that scripts can exercise those flows end to end.

Today the command loop knows screen, click, input, gui, wait and quit. Input only accepts a node that has a UIInput and prints "no input NAME" for anything else. The screen dump shows an input's value or a label's text, but a slider or popup list shows up as just a name. Click goes through the usual OnClick path. Nothing sends press, drag or drop events, so holding and dragging are not possible. Nothing touches the application lifecycle or the keyboard.

The new sprite code in the sprite house reacts to touch in a few ways. It starts counting a long press on OnPress(true) and fires once LongPressTime passes without a drag. Dragging broadcasts start and end messages, and dropping on a matching sprite asks for a merge. The paged DragPanel adds up OnDrag deltas and turns a page on release only when the total passes dragThreshold. So a drag has to come in NGUI's real order. FROM gets OnPress and OnDragStart, then OnDrag with a real delta. TO gets OnDragOver. On release TO gets OnDragOut, FROM gets OnDragEnd and OnPress(false), and TO gets OnDrop. I send each event through UICamera.Notify, the same route a real touch takes. I run a frame between the steps so Update-driven logic sees the state change. A press is OnPress(true), then RunFor the given seconds, then OnPress(false). Game time moves on through RunFor, so the sprite's check of Time.time against LongPressTime should trip naturally.

For the drag delta I could pass zero or some fixed number, but neither is enough. The panel needs a real horizontal distance, and a dragged sprite should land near its target. So I take TO's world position, bring it into FROM's parent space, and subtract FROM's localPosition. If FROM has no parent I use the world position as it is. The delta is in local units and skips any screen-to-world scaling. That matches how DragPanel adds delta.x straight onto localPosition. Drag handlers that scale by the camera will probably need a look. If either node is missing, drag and press quietly do nothing, unlike Input, which prints "no input NAME".

Pause sends OnApplicationPause(true), moves TimeUtil.clockOffset on by the given seconds in milliseconds, sends OnApplicationPause(false), and runs one frame. That way code that works out offline gains against the device clock sees the time jump without the host sleeping for real. Key parses a KeyCode name case-insensitively and calls UnityEngine.Input.PressKey. The type is fully qualified because this class already has its own Input method. A bad key name throws from Enum.Parse, the same way float.Parse already throws on a bad number in wait.

Input now checks UIInput first, then UIProgressBar, then UIPopupList. A slider gets a float parsed with InvariantCulture, and a popup gets the text. The same order goes into the screen dump, which prints the slider value with InvariantCulture so it parses back the same way. "no input" is still printed when none of the three is there. The header doc comment needs all the new commands listed.

A test should pin down a few things. Dragging one sprite onto a same-kind, same-level sprite below MaxLv should end in the merge request, and a drag of more than dragThreshold across a DragPanel should change curPage by one. Press with seconds at or above 0.8 should give a long press, and a shorter one should not. Pause should move the clock by exactly the given seconds. Input on a slider should round-trip through screen.